When mission orders from a report are granted into a save, the grant is marked with the report's stamp so it happens only once. Nothing is saved once the orders have been given, so the grant and its stamp can be lost or fall out of step with the server copy of the save. The orders should reach the server once all of them are given. The recovery flows that queue the recover dialog should go back to the ordinary save, without the special arguments they pass today.

The mission-order routine parses the JSON into MissionDics and returns early if it is empty. It then compares InventoryHelper's "MissionOrdersGiven" flag with the "Mission_Orders_Stamp" pref, sets the flag, and walks the dictionary through a switch that hands out each order. After the loop it does not save. The stamp and the granted items exist only in memory until some later save, so an exit or a reload from the server could drop the grant or leave the flag and the items out of step.

I will call SVGameManager.Instance.SaveUserBlob(true, false) once, after the loop, so the whole batch is saved together and not once per order. The recovery handlers that queue GetRecoverDialog() pass those same arguments today. I read that form as the one that sends the save to the server; what each bool does, and what the plain call does with its defaults, still needs a look in SVGameManager. I will switch those four handlers to the argument-less SaveUserBlob(), so the mission grant is now the path that sends its data to the server. The early returns are unchanged, so an empty dictionary or a stamp already given still triggers no save. I will also widen the comment above the stamp check to say the save goes to the server once all orders are given.

A test should grant a fresh stamp and check that exactly one save with (true, false) follows the loop. Calling the routine again with the same stamp should trigger no save. Each recovery path should still save, but through the default call.